Pressing a deployed troop's info area opens its tooltip, as it should. But the tooltip stays open after the player lets go, so it lingers over the battle HUD. It should close once the press ends, even when the release arrives late in the frame.

`DeployTroopButton.WasPressed(bool pressed)` calls `ShowTooltip()` whatever the value of `pressed`. It runs for both the press and the release, so the release reopens the tooltip. The tooltip probably has its own per-frame check that closes it once the mouse is up and nothing is hovered. But the release notification can reach the button after that check has already run in the same frame. The late `ShowTooltip()` then undoes the close, and the tooltip stays up. The fix is to show the tooltip only when `pressed` is true. I could instead hide it explicitly on release, but that would duplicate the closing logic the tooltip already has. All I need is for the release to stop reopening it.

The test should copy that ordering. It hovers the Info object, holds the mouse and runs a frame, then sends the press, and asserts that "Tooltip" is active. Next it releases the mouse and runs a frame before sending the release notification, clears the hovered object, and runs two more frames. It then asserts that the tooltip is inactive.